Opening the shop in the play scene and picking a reward-type-5 product breaks. The feedback popup naming the product assumes the lobby's scene controller is always present, and the play scene doesn't have one. The popup should open on whichever scene hosts the shop, so the shop works outside the lobby too.

Today `LobbyScene_MarketNormalContent` handles reward type 5 by finding "SceneController" and walking through `LobbyScene_Controller.m_pMarketPanel` to reach `OpenBuyFeedBackPanel`. That method then looks up `LobbyScene_Controller` again to get `m_pFeedBackPanel`. In the play scene the SceneController carries a `PlayScene_Controller` instead, so both lookups come back null. The content item already holds `m_pMarketPanel`, so it should call that panel directly rather than route through the lobby controller. Inside `OpenBuyFeedBackPanel`, I'll take the lobby controller's feedback panel when it exists and otherwise the `PlayScene_Controller`'s. I'd considered an interface shared by both controllers, but that touches more code than a null check on `GetComponent` needs.

I'll extend the shop test. It registers and loads a "PlayScene" built with `PlayScene_Controller`, attaches a `LobbyScene_MarketPanel` under SceneController/Shop, opens it, and selects the fifth product in the grid. Then it asserts that the play controller's `m_pImgOkPanel` "Label" reads "상품 5".